The trace reporter builds its JSON payload by pasting the message, sub-name and user ID straight into the text. When any of them holds a double quote, a backslash or a control character such as a newline, the document is no longer valid JSON and the trace entry is probably rejected or lost. These three values should be escaped so that every trace posts as well-formed JSON.

The payload is assembled by string concatenation. A format string from `StringTable` holds the time, a new Guid and `moduleName`, and after it come `codeResult`, the exe version, `message`, the serialized `outPut`, `subName` and `userId`. Only `outPut` goes through `JsonConvert.SerializeObject`. The three strings are inserted raw, which the existing comment already admits breaks on quotes. Since the surrounding quote characters probably live in the `StringTable` fragments, the fix is to escape the content of each value and not add quotes of its own.

Rebuilding everything with a JObject or an anonymous object would be cleaner, but the layout sits in the string-table pieces and I don't want to change the wire format. So I'll write a small helper that calls `JsonConvert.ToString(value)`, which returns a quoted, escaped JSON string, and then strips the first and last characters. One edge case is null. I believe `ToString` returns `""` for null, so the helper gives an empty string, where the raw concatenation also inserted nothing. That should be checked. A test should feed a message containing quotes, backslashes and newlines and confirm that the posted body parses with the original values intact. I'll also update the comment.